Only one of the advanced admin's marketplace jobs has test coverage: the PPI search across marketplaces. Two others run untested. The operations-support queries job looks up a marketplace node by its communications endpoint name and calls that node's procedure profile service. The "execute a BTM in a marketplace" job runs a transaction through a named node's common service and returns the file it produces. Both should be covered the way the PPI search is, against fake SOAP servers and a configured marketplace node. That would catch regressions in node lookup, request content, and how replies are read back.

Today the test file has a `PPISearchRunner` that lives in a separate AppDomain whose config file declares a `procedureprofile` client endpoint. Inside that domain it swaps `NodeConfiguration.Repository` for a `TwoNodes` repository. That repository returns a community node and a "Market North" marketplace node whose `BaseServiceURL` points at a `OneCallSoapServer`. It then runs `PPISearchInMarkeplacesBusinessTransaction`. The test builds the config, creates the domain, calls the runner and unloads the domain, all inline.

I want to cover `CallOperationsSupportAllQueriesBusinessTransaction` and `ExecuteBtmInMarketplacesBusinessTransaction` too. The first takes a `NodeConfiguration` input that is really an endpoint name ("market-communications"). The second takes a marketplace name. So the fake repository has to do more than `GetAll`. It must also answer `GetByNodeName`, returning the node when the name matches and null otherwise. The node also needs `CommonCommunicationsServiceEndpointName` and `CommonCommonServiceEndpointName` set, so that lookups by endpoint name and the common-service client can resolve. I'll turn `TwoNodes` into a repository built around one `NodeConfiguration` instance, and build that node in a shared helper that installs the repository, runs a callback and restores the previous repository in a finally. Each job then becomes a short public method on the runner, which I'll rename `MarketplaceJobsRunner` because it is no longer only about PPI search.

The domain setup repeats across tests, so I'll pull it into a static helper. It takes a domain name and the client endpoint XML, writes the config, creates the domain, unwraps the runner, runs a delegate and unloads the domain in a finally. Whatever the delegate returns has to cross the domain boundary. Int and string arrays serialize fine, and I can bundle two results in an `object[]`.

There is a catch with the procedure profile client. Both the operations-support job and the PPI search create it. Creating that same client in a second domain after the first has been unloaded crashes under Mono. So I'll run both procedure-profile calls in one domain and one test, each against its own `OneCallSoapServer`, and explain why in the test's summary. The BTM job uses the common service with its own "market-common" endpoint pointing at the fake server, so it can have its own domain and test. That test passes the dead base URL, since the endpoint config supplies the address.

For operations support, the reply will carry only `ResultPPI`, with two empty items. The test should pin down three things: the SOAP action names `CallOperationsSupportQueriesOnMarketplaceByRequestUniqueIdentifier`, the request carries the unique identifier "REQ-77", and the counts come back as 2, 0, 0, 0. That checks that sets the marketplace omits come back as empty lists rather than null. The PPI search assertions stay as they are.

For the BTM job, the test checks the `ExecuteOtherBtm` action and that both `BtmName` and `BtmArguments` appear in the body. It also checks that the returned `FileHashName` matches the reply. One thing I still need to confirm: the sets the reply leaves out, `ResultCNR`, `ResultPR` and `ResultP`, may really deserialize to empty lists rather than null. If they come back null, reading `.Count` on them throws before the assertion is reached, so this is worth checking on the first run.